The technology tree is so cheap that researching all of it spends fewer points than the "tech spent" achievement asks for (1000), so that achievement probably can never be earned, and the grants the game hands out (tutorial rewards, one-off event grants, daily growth from intelligence and technology) buy everything almost at once. The costs per level need rebalancing. The starting points and the tutorial reward must still cover the tutorial's steps. The grants the game gives must be enough to max the whole tree over time. Finishing the tree must unlock the achievement exactly once.

Today the staging test assumes very cheap levels. The three starting points buy stream_base's first and second levels (1 + 2), which leaves nothing for social. Social's three levels cost 6 together, so a grant of 20 leaves 16 after they are all staged. The rest of the test checks the model's rules, and those stay the same. Staged levels are not visible to `GetLevel` until `ApplyLevelUp`. Taking back a staged level refunds it. An applied level is not taken back. A fourth social level is refused. `DiscardLevelUp` refunds everything staged. Scripts such as could_not_start only see applied levels.

The real problem is the balance. The achievement threshold is 1000 points spent, and the tree as priced now sums to far less than that. The fix I want keeps the threshold and makes the tree cost more. Lowering the threshold would leave research trivial, with the one-off grants of a few hundred points each buying whole branches. So the per-level costs in the rules data go up, and I expect stream_base to be 3 then 50 and social to be 10, 60 and 160. That means the staging test's numbers must move. Three starting points now buy only stream_base's first level, and neither its second level nor social's first is affordable. To still exercise the refund, I add 50 points, stage the second level, check the balance drops to 0, take the level back and apply. That leaves 50 points, stream_base at 1 and 3 spent. For social I grant 200, stage all three levels (230), check 20 remain, then discard and get back 250. After applying one social level, spent is 3 + 10.

The tutorial constrains the new prices. The starting points must still buy stream_base's first level. Tutorial_3's reward of 10 must buy stream_description's first level, because tutorial_4 waits for it. The data change has to keep stream_description's first level within that reach.

I also want a test that plays the economy end to end. It does research the way the technologies window does: it keeps clicking every item whose `CanIncreaseLevel` is true until none can go up, then applies if `CanApplyLevelUp` is true. It first does the two tutorial purchases. Then it feeds the one-off grants of anonym2, bots_advertisement, perk18 and big_donation_chargeback_2 (200, 200, 200, 300) and runs a day. At that point spent must still be below 1000 and the achievement must not have fired. So the one-offs alone are not enough, and growth matters.

After that the test calls `AddTechnologyPoints` repeatedly until every technology in `Rules.Get.Technologies` is maxed. Each call must strictly increase the points, and I assert that. If growth ever yields zero, the loop would spin forever, and the assertion turns that into a failure instead. At the end, spent must equal the sum of every `CostPerLevel` and exceed 1000. Then I run two more days, since the achievement check is probably done on a daily tick.

I detect the unlock by subscribing to `Debug.MessageLogged` and collecting the exact message "Achievement unlocked: ACHIEVEMENT_TECH_SPENT". I unsubscribe in a finally block so other tests do not see the handler. `Assert.Single` pins that the achievement fires once and not on every later day. For that the tests need `System`, `System.Linq`, `System.Collections.Generic`, `StreamGame.Technologies` and `UnityEngine` in scope.